In the scene the tests build, almost every button can be clicked when it shouldn't be. Replay and Resume respond before a game starts. Start still works after a mode is chosen. DropOK and the various OK buttons respond before there is anything to confirm. The discard and safe buttons, and the issues on an inspected harness, stay live after their step ends. Only the controls that belong to the current step and state should take clicks, so the tests exercise the real flow instead of passing through out-of-turn clicks. The two-choice anchorage layout also needs its own buttons.

Right now the builder attaches tweens through the generic `Tween<T>(go, duration)` and never sets a starting state. The discard button's `TweenAlpha`, the end screen's fade, and the `TweenPosition`s on the anchor-point OK, anchorage options, anchorage OK and connection OK all start with their objects fully visible and in place. Start, Expert, Heroic, Pause, Resume, DropOK and Replay sit directly under `ui` or the end screen with nothing hiding them. The click helper the tests use probably treats an object as clickable whenever it is present, visible and enabled, so all of these respond at any time. The tweens the controllers drive have no real effect on reachability.

I don't want to add one-off checks in each controller. I'd rather make the tweens start where they should. A `Fade` helper will set both `from` and the current `value` to the start alpha. A `Slide` helper will put the object at (0, -1000, 0) below the screen and record that as `from`, so `PlayForward` brings it in. Start, Expert, Heroic and Resume, which have no tween of their own, go into panels. A `MenuPanel` fades 1 to 0 and each mode button plays it forward. A `PausePanel` fades 0 to 1 and holds Resume. Pause plays it forward and Resume plays it back. A `LanyardPanel` holds the `LanyardChoices` grid and ConnectionOK. The SelectConnectionDevice step plays it forward when the step starts and back when the step ends. Replay is disabled at build time because `EndScreen.Show` enables it.

DropOK used to be a bare button. It now slides, and `DropDudeController` needs a new `okButtonTween` field. `StartStep` plays it back, and the fall-resolution branch plays it forward only when the game isn't won or lost. For the inspections, the harness, lanyard and lifeline steps each get step-end events that reverse the discard fade and disable the safe toggle. `harnessLeaveTargetPos` moves to (1000, 0, 0) so the departing harness and its issue markers end up off screen rather than nearby. I'm inferring that this is what makes the issues stop responding.

One catch: Bridge_Concrete_2 offers the two-choice layout, but only `AnchorageOptions3` had buttons. Tests were picking "Lanyard", which only the three-choice layout has, and that layout now starts off screen. So both layouts need their own CrossArmStrap and BeamClamp buttons, Lanyard stays only on the three-option layout, and the tests that pass "Lanyard" as the anchorage switch to "CrossArmStrap". Buttons now share names across layouts. That is probably fine as long as lookups pick the visible one, but I should check how `Play.Click` resolves names.

The slides take 0.3 s, so the test helpers and step tests need a half-second wait between choosing something and pressing its OK. The Replay, Menu and Share tests now have to call `EndScreen.Show` and tick before clicking, because those buttons are no longer live from the start.

A new test should walk a round and assert at each point that nothing out of turn responds. Replay and Resume should be dead at startup. Start and DropOK should be dead after starting. ConnectionOK and AnchorageOK should be dead after the anchor point and anchorage device are picked. After confirming a connector, HarnessDiscard, the other lanyard choice and ConnectionOK should be dead. After inspecting the harness, its first active issue and HarnessSafe should be dead. `Round` should also check that DropOK is dead before the connector pick, and the win tests should check it after the end.